Several entity classes carry redundant internal alias properties that only forward to existing members, such as BasePoint for Point, or InsertionPoint and InsertScale on inserts. The goal is for callers to use the real member names, so one concept has one name and the grip and editor code is easier to read.

In this class, BasePoint is an internal property that just gets and sets Point. The comment on it says it exists because the grip code uses that name. The corner-grip update in LoadFromPoints compares and assigns through BasePoint. So Point and BasePoint are the same value under two names, and a reader has to check that they really are identical. Other classes have the same pattern: CADInsert's InsertionPoint, InsertScale, InsertAngle and InsertedBlock, and the attribute's InsertionPoint, SecondAlignmentPoint, TextAngle and TextFontName.

I'm dropping the aliases rather than keeping them for compatibility, because they are internal and the project can be rebuilt as a whole. Every caller has to switch to Point, Point1, Scale, Angle, Block, Rotation and FontName. That covers LoadFromPoints here and the ObjDimension and ObjInsert editors, and other users still need a look. Behaviour must not change. The grip branch still sets Point from points[0], or builds it from points[3].X, points[2].Y and points[0].Z. A test on a corner drag should give the same points as before.